When a curve reference holds a well-formed GUID that the engineering library does not contain, getting its label throws instead of falling back to the unavailable message. That message is already used for empty or unparsable GUIDs. A dangling reference should show it too, not break the display.

Right now the label code parses the curve GUID inside a try/catch that swallows failures. It only guards against Guid.Empty before calling engineeringLibrary.GetEngineeringObject and then reading .Label from the result. The existing comment admits the result is used without a null check. So a valid GUID that points at nothing in the library, such as a deleted or never-imported curve, throws there rather than reaching the unavailable message further down.

I could null-check the returned object. But the library already exposes Exists, and asking it first keeps the decision in one condition next to the empty check. It also avoids relying on whatever GetEngineeringObject does on a miss, which may be to throw rather than return null, so that still needs a look. I'll fold Exists into the existing if and update the comment. A test should cover four cases: an empty GUID, an unparsable string, and a valid but absent GUID should all give the unavailable text, while a present GUID still returns its label.